The discovery port 7877 and the session port 7878 are written out as bare numbers in many places across the client, server, Rhino commands and panel. If someone changes one copy and misses another, hosts and listeners quietly stop finding each other. Each default should have a single place where it is defined.

In SyncSession the host builds its BeaconBroadcaster with a literal 7877. SyncController's BeaconListener also hardcodes 7877, and a comment there warns that changing one without the other hides every session from discovery. The session port 7878 has the same problem. It appears in SessionServerOptions, SyncClientOptions, SessionAddress.TryParse, the host command's option default and the panel's Host call. Nothing ties these copies together except care. I'm putting both values in a shared Defaults class in BravaVex.Core and pointing every use at it, including the default parameter values of BeaconBroadcaster and BeaconListener. Because those are optional parameter defaults, the values have to be const and not static readonly.

SyncSession still passes the port explicitly rather than relying on the broadcaster's default. That keeps the call readable and keeps it tied to the listener's value. This is only a rename of where the numbers come from, so 7877 and 7878 stay the same. A test should assert that the listener's default equals the broadcaster's default, so the two ends can't drift apart.